The print test for the readout window does not work under Mono. It prints the readout through the window's print document with a custom print controller that is supposed to draw each page into a bitmap. Mono only prints to an installed printer, so on a machine without one, such as a build server, the test fails or never reaches its checks. The test should run anywhere, with no printer set up. It should still confirm that 150 lines produce three pages and that the first line appears at the top of page one.

Right now the test sets `document.PrintController` to a nested `PagesController`. That controller's `OnStartPage` makes a bitmap the size of the page bounds, clears it to white and hands back its graphics. The test then calls `document.Print()`. On Mono that call needs an installed printer, so the custom controller doesn't get me out of the dependency. The fix is to stop going through `Print()` and drive the form's own handlers myself: call `printDocument1_BeginPrint` once, then keep calling `printDocument1_PrintPage` with freshly built `PrintPageEventArgs` for as long as `HasMorePages` is true. Each call gets a new 850 by 1100 white bitmap, margin bounds of (100,100,650,900) and page bounds of (0,0,850,1100).

The handlers are private, so I need a reflection helper that takes any arguments. `Ui.Click` already does the lookup but only ever passes the form and `EventArgs.Empty`. I'll add `Ui.Call(o, handler, params object[] args)` and have `Click` use it. Unlike `Click`, `Call` doesn't marshal onto the UI thread, because I invoke it inside a `Ui.Run` block. The nested controller class goes away.

The loop needs a cap. If the page handler never clears `HasMorePages`, an uncapped loop would hang the test, so I stop at 10 pages and let the count assertion fail instead. The first-line check used to read `DefaultPageSettings.Margins.Top + 5`. That is wrong now, since I pick the margins myself. I'll look for a dark pixel at y = 105 in the 100-pixel span starting at x = 100. The test should still require exactly 3 pages for 150 lines.